The PDF merge routine never releases the Vintasoft PdfDocument objects it creates, neither the merged output nor the documents added into it. Repeated merges therefore hold on to native resources and memory. Every document the merge creates should be released once the merged bytes are produced, including when saving fails.

Right now the merge loop builds pdfOut from the first input and then, for each later input, constructs a PdfDocument from a MemoryStream and passes it to pdfOut.AddDocument. Afterwards pdfOut is saved into a MemoryStream and the bytes are returned. Only that output stream sits in a using block. Neither pdfOut nor the per-input documents are ever disposed, so whatever they hold is kept until finalization, if it is ever freed at all.

I can't wrap each added document in a using inside the loop. pdfOut probably still refers to their content until Save runs, so disposing them early could break the save. Instead I'll track them in a list and dispose them together with pdfOut in a finally block around the save, which also covers an exception thrown by Save. Whether pdfOut can be null at that point depends on the guard after the loop, which I still need to check. The MemoryStreams created in the loop probably want a look as well. A test should merge several PDFs and confirm the output bytes still open with all pages present.